The outline-command test (hide/show subtasks, outline levels, outline symbol, row collapse and expand) runs on Example.mpp. That file is probably also used to exercise inserted subprojects, so the test's row counts mix outline behaviour with subproject behaviour. I want this test to run on a plan that inserts no subproject, so that a failure points at the outline commands alone.

OutlineCommandsHideAndShowSubtasksLevelsSymbolsAndRows opens Example.mpp, selects TRows[1], and clicks menuProjectOutlineHideSub and related outline items. It then checks visible row counts after hide, show, level 1, level 2, show all, and collapse, and again after grid.Expand(5). If Example.mpp inserts a subproject, or will once the other fixture work lands, those counts also depend on how subproject rows are merged and nested. A change in subproject handling would then fail an outline test for reasons unrelated to outlines. Rather than adjust the Example.mpp numbers around the subproject, I will point the test at Second.mpp, which probably opens a flat plan. I still need to check that it inserts nothing and has enough summary depth to test levels, and I will add a comment stating why this file is used.

The expectations have to be recomputed from Second.mpp. Hide gives 7 rows, show gives 10, and level 1 gives the single row "1||Bridge repair|11 days|Mon 4/7/25|Sat 4/19/25||". Level 2 gives 4, show all gives 10, collapsing gives 7, and expanding row 5 restores 10. Row 5 must be a collapsible summary in this plan, and TRows[1] must be a summary task. The outline-symbol toggle assertions that follow do not depend on row counts and should still hold.